The attribute parser hard-codes the comma and closing-brace characters. These should come from the shared format delimiters, so the syntax is defined in one place and cannot drift. The French doc comments also have broken accented characters that need to be fixed.

Right now CJFmtAttribute builds ATTR_DELIMS from a literal comma cast to Char. It also looks up the closing brace with aOptions.IndexOf('}'), and the "No end delimeter found" message repeats that literal brace. The format's structure characters probably already exist as named members on CJFmtObject, which this class inherits from: an attribute separator and an attribute terminator. I'll use F_STRUCT_ATTRIBSEP for the delimiter string and F_STRUCT_ATTRIBEND for both the IndexOf lookup and the error text. That way the character we search for and the one we report can't get out of step. I'm not adding local constants, because that would just make another copy of the syntax.

The behaviour should stay the same as long as those members still hold ',' and '}'. I need to check that they are Char, so that IndexOf(char) is still the overload called and the string concatenation reads the same. The lookup still scans from the start of aOptions rather than from aIdx, and I'm leaving that alone. A test should cover three things: splitting on commas, a missing closing brace giving the same message text, and the eleven-attribute cap. Separately, I'm fixing the mojibake in "Description résumée" here and in the token-list comments.